The test helper that dismisses message boxes can only close them. Any answer the box receives is then whatever closing yields, never a chosen one. Tests of yes/no prompts, such as confirming a row delete in the table editor, need to answer Yes or No and check that each answer is honoured.

Today AnswerMessageBox runs the action and starts a Timer with a 100 ms interval. When the timer fires, it scans Application.OpenForms for a form whose type name is MessageBoxForm, which is how Mono shows a message box. It reads the text from the msgbox_text field, closes the form and returns the text. It never sets a DialogResult, so the caller gets whatever closing produces. A test that presses Delete on a row has no way to pick No and then Yes.

I'll add an optional DialogResult parameter that defaults to DialogResult.None. Before calling Close, the helper assigns it to the form's DialogResult. Existing callers pass nothing and get None assigned before closing, which probably behaves like a plain close, but that is worth a check.

Setting the result on the form and then closing it is more direct than simulating button clicks inside the box. The new table-content test should pin this down: with No the row ids stay 1,2,3,4, and with Yes both the grid and the table lose id 2.